The ShowNotificationMessage constructor's optional parameters need new names: `doNotShowAgainSetter` should become `callback` and `displayTimeout` should become `timeoutMillis`, so the timeout's unit is visible at the call site. Every caller that passes these arguments by name must be updated so the solution still builds.

The ShowNotificationMessage constructor takes `doNotShowAgainSetter` and `displayTimeout`. It stores them in `DoNotShowAgainSetter` and `NotificationDuration`. The timeout name does not state its unit, even though the values passed, such as 20000 and 15000, are milliseconds. Once the parameters become `callback` and `timeoutMillis`, every call that uses these as named arguments stops compiling. That includes the three test-notification publishes in this view model, the rule notifications in DashboardViewModel, the silent-mode-ended notification and the close-to-tray notification. Each needs only the label changed, not the value.

I am renaming only the constructor parameters and keeping the `DoNotShowAgainSetter` and `NotificationDuration` properties as they are. That keeps the change limited to call sites and away from the consumers that read the message. The `params object[] formatArgs` parameter comes after the optional ones, so callers must keep naming it. No behaviour changes. The build catches any missed named argument, and that is the check that matters. I should still search the project for any remaining uses of the old names.